When an NM image has several radiopharmaceutical injections, the activity/delay annotation repeats one injection time for every entry: each line shows the last injection's timestamp, though each delay is computed from its own injection. Readers can't tell which injection a delay belongs to and may misread the dose timing. Each entry should show its own injection time beside its own delay.

The loop that reads the radiopharmaceutical sequence items assigns each item's start datetime to the single string radioInjectionTime and stores only the parsed DateTime in radioInjectionTimeVec. When the entries are formatted later, the delay comes from (DateTime)radioInjectionTimeVec[i], which is right per entry. The displayed timestamp, though, comes from radioInjectionTime, which by then holds the last value read. With two injections, both lines carry the second injection's time. The existing comment even says so.

I could rebuild the text from the stored DateTime, but DicomDateTimeToString takes the raw DICOM string, and re-serialising a DateTime might change formatting or precision. So I keep a parallel list of the raw strings, appended at the same point and only when the string is non-empty, exactly like the DateTime list. That keeps indices aligned with i. The stale comment goes too. A test should cover two injections at different times, for example 07:00 and 10:00 against a 10:30 acquisition. The first entry must show 07:00:00 with a 03:30:00 delay and its own radionuclide name, not the later injection's time.